When a property sync grants skill points, the main screen's menu icons do not update their red dots. The icons should reflect their holders' state after such an update, so that, for example, the seven-day icon shows its dot while the skill icon stays clear when nothing is learnable.

Today PadBase.CheckRedPoint is an empty virtual whose doc says there is nothing to refresh. Callers pass the pad's icon slot on the main screen as the index, so when a skill-point gain triggers a red-dot check, the main screen's icons never get re-evaluated. The base method is the natural place to fix this, since every pad's refresh passes through it. I'll have it ask GUIManager.MainGUIPanel to run CheckSelfRedPoint, with a null guard because the main panel may not exist yet. I'll also rewrite the summary so it no longer says there is nothing to refresh. Overrides that don't call base probably won't get this behavior, so they still need a look.

The test sends an obretix_wwS_SYN_PROPERTY whose MapMsg maps RewardTypeConstant.LILIAN to 10. It runs until APPIcon[17], the seven-day icon, which always carries a dot, has its red mask. Then it asserts that APPIcon[0], the skill icon, has none, because its holder has nothing to learn.